The layout test for gen_docs_tables expects a literal default of "0" on the datatable column, but the Global.St* strings behind gen_docs, t_publication and gen_docs_tables are not readable text in the test setup; their tokens stand where those texts go. The test should expect those tokens, and also check t_publication's second column.

Right now the assertion on Cols(ds.Tables("gen_docs_tables")) pins the datatable column as boolean with default "0". That value probably comes from one of the Global.St* strings, and in the test setup those strings are not plain text: gen_docs, t_publication and gen_docs_tables carry the tokens in the places where those texts would sit. So the expected default should be the token St105, not "0". Rewriting the setup to supply readable text would hide whether the layout loader copies the default through unchanged, so I keep the tokens and expect them as they are. I also add a short comment saying why these odd values appear.

The same pass should cover t_publication. Its second column, idpub, is an int, nullable, not a key, and its last field (probably a computed expression) should be the token St98. The check on the other tables, DEFAULT_TABLE's VERSION column and the PartsDataTable lookup, stays as it is. The test has to pin the exact token in the exact field, so that any trimming, defaulting or rewriting of these values fails.